When no messages are stored yet, asking for chat messages with no end rowid throws an exception instead of returning nothing, so a fresh install breaks the chat view. Separately, the two sample LiteDB routines fail the second time they run, because the sample record already exists under a unique name index. Both should tolerate being run on an empty or already-seeded database.

GetChatMessages fills in a missing endRowId with ChatMessages.Max(c => c.rowid). On an empty collection Max throws, and the doc comment even records that. I want an empty list returned instead, so I check ChatMessages.Count == 0 before calling Max and return early. That leaves the behaviour for a non-empty list and for an explicit endRowId unchanged. Using DefaultIfEmpty or a nullable Max would also work, but an early return is clearer and skips the filtering step, which could not return anything anyway. I also update the summary to match.

In both LiteDB sample methods, EnsureIndex(x => x.Name, true) creates a unique index. The code then inserts a "John Doe" host and renames it to "Joana Doe". On a second run, the insert probably collides with the existing record and throws. I guard the insert and update with col.Exists matching either name, so a record left in either state blocks re-seeding. The trailing Find still runs either way. A test should cover GetChatMessages(0, null) on an empty store returning an empty list rather than throwing, and it should call each sample method twice and confirm the second call succeeds and leaves a single matching record.